Settings kept under the local-machine registry path are unreliable. If the section key does not exist yet, a write is silently dropped. If the key exists but a value is missing, the read returns an empty string instead of the caller's default. The setup key may be absent, or only partly filled, on a fresh install. Missing settings should come back with their defaults, and writes should always stick.

WriteToRegistry opens the target with OpenSubKey(LOCAL_MACHINE_PATH & AppName & "\" & Section, True). That call never creates anything. For a missing section it returns Nothing, MyKey.SetValue then raises, and the On Error handler swallows the failure. Using CreateSubKey instead opens the key when it exists and creates it when it does not, which matches how SaveSetting behaves. Pre-checking and creating the key in a separate step would also work, but it only adds a branch. ReadFromRegistry has two outcomes that disagree. A missing key gives Nothing, GetValue raises, and the error path returns Default_Renamed. A missing value inside an existing key returns the hardcoded "". Passing Default_Renamed to GetValue makes both cases return the default. I also need to update the comments on both routines.

Tests should cover two installs. In one, the setup key exists but values such as WarningLevel and DotNetPanel are missing; they should come back as "5" and "1", and the help file name should follow the language (RPS_1049.chm). In the other, the setup key is absent entirely. It should be created and the same defaults should come back.